The product's namespace is moving from LanriZo to KOLKaP across the code base. This report file in the Place user forms still declares GalleLio.LanriZo and points its DsPity field at the old Place.Forms namespace. Because of that, it no longer lines up with the rest of the renamed project. It needs to follow the rename so the project builds and resolves types consistently.

This file sits under GalleLio.LanriZo.Place.FormsUzytkowe. Its designer-created typed dataset field, dsPity, is typed with the fully qualified name GalleLio.LanriZo.Place.Forms.DsPity. Sibling files already use GalleLio.KOLKaP.Place.Forms and GalleLio.KOLKaP.Place.FormsUzytkowe. So once DsPity lives in the KOLKaP namespace, the old qualified name most likely stops resolving. Any partial counterpart of this class in KOLKaP would also split from this half. The fix is to rename the namespace declaration and the qualified type of dsPity to KOLKaP.

I could add a using directive and shorten the type name instead. But the designer writes fully qualified names and may regenerate the field, so I keep the form it uses. Still to check: whether other parts of this class, such as the non-designer partial or a .resx, refer to LanriZo. A full build is the real check that every LanriZo reference in the project is gone.